The header and VDM decoding tests leave two edge cases unchecked. No header case sets the top bit (bit 15, the extended-message flag), so nothing checks that this bit stays out of the object count, message ID, revision and role fields. No structured VDM case uses a version code beyond 2.0, so the output for a reserved version is unchecked. I want test cases that fix the expected output for both inputs, so a later change to the bit masks or version naming fails a test instead of quietly changing what users see.

`HeaderFieldsComeFromTheirBits` checks headers such as 0x1161, 0x0041 and 0x7FAF, and each of them has bit 15 clear. The object count comes from the bits just below bit 15, so a mask or shift that is one bit too wide would pull the extended flag into that count, and the current cases would still pass. The cleanest check is 0x9161: it is 0x1161 with only bit 15 added, so it must give the same results, namely one object, ID 0, Rev2, Source and DFP. Using the same expected values as an existing row makes the purpose of the case plain, and if it fails, the extended bit must be the cause.

In the structured VDM theory, the version field uses bits 14:13. Raw 0 is shown as "V1" / "Version 1.0" and raw 1 as "V2" / "Version 2.0". Raw 2 is reserved. I expect the summary to print "V3", since it probably adds one to the raw field, and the field list to print "Reserved", since that list probably looks the name up and falls back to "Reserved" for undefined codes. The case 0xFF00C001 is the Discover_Identity REQ from the first row, with only the version bits changed. So SVID FF00, object position 0 and command REQ stay fixed, and only the version text differs.

This is a test-only change. If the decoder already handles both inputs, the new rows lock that behaviour in. If a row fails, the fix belongs in the decoder, and I still need to check that. Raw version 3 is also reserved and could get its own row later. I am keeping to these two minimal cases, placed next to the cases they differ from.